The test meant to prove that the column handler rereads a document after it changes on disk does not reliably show that. Explorer keeps one loaded handler and asks it for values again and again. The test should do the same: reuse a single handler instance, read the Subject column, rewrite the file with a newer timestamp, and expect the new value.

Right now ColumnsReadADocumentAgainWhenItChangesOnDisk goes through Program.Columns. That helper returns formatted lines such as "    Subject: First". The first call passes the file twice, and the second call is a separate invocation. If Columns builds its own provider on each call, which is probably the case, the second read may come from a fresh instance. A stale per-instance cache would then pass unnoticed. The test also checks Status and Last action text, which ties it to History parsing and display wording that have nothing to do with invalidation. What I need to pin down is narrow: one long-lived IColumnProvider has to notice a newer last-write time and re-parse the file.

So I will construct a Column myself, call Initialize(IntPtr.Zero) the way a host would, and fetch the SHCOLUMNINFO for column index 3, which I take to be Subject. I will then query through Program.ItemData with that same provider and column, both before and after the rewrite. The assertions become exact Equal checks on "First" and "Second", not Contains on formatted output. The documents shrink to just EmbeddedTags with a Subject, because the History and Done data only added noise. The explicit SetLastWriteTime calls stay, so the timestamp visibly moves forward even when both writes land within the clock's resolution. I still need the extra usings for the Column class and the shell-extension interop types, and I should confirm that ItemData's signature accepts these arguments.